When an OT is finished or closed and the end-state popup appears, the "saving" loading indicator does not behave properly afterwards. The indicator that is shown again once the popup is dismissed is not the one the finish or close flow later dismisses, so it can stay stuck on screen, or the following server call runs with no visible indicator it controls. The user should see the popup without the indicator covering it, then a single "saving" indicator while the server call and follow-up screens run, and no leftover indicator once the flow ends.

Both state-handling helpers, GestionarEstadoFinalizacionFinalizarOt and GestionarEstadoFinalizacionCerrarOt, take the loading dialog as an ordinary parameter named dialog. Before each PopupEstadoFinalizacionOTVista is pushed, the dialog is closed so it does not cover the popup, as the comment says. After the popup returns, every branch does dialog = UserDialogs.Instance.Loading(Traductor.Traducir("fichaOT.guardando")). That assignment only changes the method's local copy of the parameter. The caller's own variable still points at the old, already closed dialog.

So each time a popup is shown, a new "guardando" indicator is created inside the helper and nothing holds a reference to it once the helper returns. The caller then goes on to servicioOT.Finalizar or servicioOT.Cerrar and ModificarPopupRegistrosHoraCumplimentados holding the stale handle. When it later disposes that handle, the indicator actually on screen is probably not the one being dismissed. It can stay up over the UI or end up fighting later dialogs. The same pattern repeats across seven branches: the generic-required path, the out-of-tolerance path, the NRI path, the two rule paths, and the generic and NRI branches of the close path.

Because these are async methods, I cannot pass the dialog by ref. I could return the new dialog together with tipoClienteModificacionEstado as a tuple, but that spreads dialog ownership across two methods, which is the confusion that caused this. It is simpler to let the caller own the dialog. The helpers still close it before showing the popup, and they stop reopening it. I delete those seven reassignments and reword the comment so it says the caller reopens the dialog afterwards.

In the caller, in both the finish and close flows, right after the await of the helper I call dialog.Dispose() and then assign a fresh UserDialogs.Instance.Loading(Traductor.Traducir("fichaOT.guardando")) to the caller's own dialog. That way the indicator shown during the server call is the one the caller holds and later disposes, and it is what gets passed on to ModificarPopupRegistrosHoraCumplimentados. The caller doesn't know whether a popup was shown, so it always does the dispose-and-reopen step. On branches with no popup, this dismisses a still-visible indicator and shows a new one straight away. That costs at most a brief flicker, which I accept. Where a popup did run, the handle has probably already been disposed inside the helper, so the caller disposes it a second time. I need to check that the loading handle tolerates a repeated Dispose. I expect it does, since it is an IDisposable wrapper around a hide call.

I also want to read through the helpers for anything else that uses dialog after the point where it used to be reassigned. A validation failure or exception thrown after the popup now leaves no indicator visible inside the helper. That seems fine, but the caller's error handling should still dispose whatever it holds without failing.

A test, or at least a manual check, should cover each popup branch for both finishing and closing. The popup must appear with no indicator over it. Exactly one "saving" indicator must show during the server call. No indicator may remain after the flow completes or after a validation error. A branch with no popup should still end with nothing left on screen.